When a polygon on a print template is saved to a file or copied, only its rectangle survives. Its line colour, line width, smoothing and other base settings fall back to defaults on reload. Polygons should keep all of their settings, as other shapes do.

Right now DrawPolygon.GetObjectData writes only "PolygonRectangle". The deserialization constructor chains to this() and reads that one value back. Everything the base shape holds, such as LineColor, line width and smoothing, is never written. On load it is rebuilt from the parameterless defaults. Because loading a file and copying a shape both go through this constructor, a red polygon comes back with the default colour either way. The XML comment even admits the loss.

The fix is to call base.GetObjectData first and to chain the constructor to base(info, context) instead of this(). The base then writes and reads its own fields, and the polygon adds only its rectangle. Copying each base field by hand in the subclass would break the next time the base gains a field. I still need to confirm that the base class offers a serialization constructor and a GetObjectData that can be called from here. I also need to check that dropping this() skips no setup the polygon depends on. The "PolygonRectangle" key and its type stay unchanged.

Files saved with the old code hold no base data, so the base constructor may throw on missing keys when it reads them. That needs a look. The test adds a polygon with LineColor set to Red to the saved page, reloads it, and checks that the colour survives.